After copying a whole server file into my scripts, using "Remove section" on that copied section does not remove it from my scripts file. It should ask for confirmation and then really delete the section, so users can undo a copy they no longer want.

Today the "Remove section" handler has two outcomes. If the in-place section matches a checked server file and a reported script in it, it opens the section delete confirmation. Anything else counts as a section that was never saved, so it is simply dropped from the editor with the "not saved" status. A section copied into the user's own scripts matches no server-file report, so it falls into that drop branch. It vanishes from view but stays in the user's expand_prefabs_EWPForDummies.yaml. That is the bug.

I'll add a middle branch. When `_mine` holds an entry with the current model's Id, it sets `_confirmKind` to "script" and opens the same confirm dialog, reusing the existing script-delete path instead of writing a new file edit. The comment needs to cover this case as well. A test should copy a file into my scripts, click Remove section, and check that the screen says "Delete this script?". After clicking the last "Delete" button, the file on disk should no longer contain "prefab: Boar".